The baccarat table parsing code names its XML nodes with meaningless generic locals (xelement, xelement2, xelement3, xelement4). A reader has to trace each one back to its SelectSingleElement call to learn whether it holds the player cards, banker cards, round or stats. That makes the parser hard to review and easy to get wrong when someone edits it, for example by passing the banker node where the player node belongs. The names should say what each node is. Parsing behaviour, defaults and results must stay exactly as they are now.

The table parser reads several child elements of _Node. It reads PLAYER_CARDS and BANKER_CARDS for the pair flags and hand values, then feeds both to ParseCardPlaces to build CardPlaces. It reads ROUND for the round type, Timeout and FireTime, and STATS for Stat. Every one of these lives in a local named xelement, xelement2, xelement3 or xelement4, and the card-place accumulator is just "list". The only way to tell them apart is the string passed to SelectSingleElement. That is the whole problem: nothing is broken, but the code hides its intent. Swapping xelement and xelement2 in the banker block would compile without complaint and be hard to spot in review.

I will name each local after the element it holds: playerCardsNode, bankerCardsNode, roundNode and statsNode. The list becomes cardPlaces, which matches the CardPlaces property it fills. I keep the "Node" suffix because the class already uses _Node, so the suffix reads naturally here. I thought about folding the lookups inline, for example passing _Node.SelectSingleElement("STATS") straight into the BaccaratStatInfo constructor. But the player and banker nodes are each used in two places, so they need locals anyway. Keeping a named local for every lookup also keeps the method uniform. I also considered pulling the player and banker blocks into one helper, since they mirror each other, but that changes the structure rather than just the names. I leave it out so the edit stays purely mechanical.

Behaviour has to stay identical, and a rename of locals guarantees that as long as every use is updated. The details I must carry over exactly are these. The null checks on the card and round nodes stay. VALUE still defaults to -1 when missing. TIMEOUT and COUNTDOWN are still divided by 1000f. ParseCardPlaces still receives the player node before the banker node, so player places come first in CardPlaces. Stat is still built even when STATS is absent, and whatever BaccaratStatInfo does with a null argument does not change. The existing comments stay beside the lines they describe.

The player info class has the same pattern. It holds the BETS and PAYOUT nodes in xelement and xelement2, and the five payout values in doubleAttr through doubleAttr5. I am renaming those in the same pass to betsNode, payoutNode and per-bet payout names, so the two parsers read consistently.

No new test is needed for the rename itself, but the existing parsing tests should still pass unchanged. If there is little coverage, a fixture is worth pinning down. It should include PLAYER_CARDS without VALUE, to confirm a -1 value. It should give ROUND a TIMEOUT of 2500, to confirm a 2.5-second timeout. It should have cards on both sides, to confirm player places come before banker places in CardPlaces.